In app-server mode, if the Codex app-server process dies or exits before it answers, the run hangs. Pending requests and the turn wait never finish, and the run stays claimed until someone cancels it. Each wait also leaves behind a cancellation registration that lasts as long as the token. When the output ends, waiting work should fail with an error that says the app-server exited before answering. That way the runner can mark the run failed instead of stranding it.

Right now ReadStdoutAsync loops while the token is not cancelled and `_process.HasExited` is false. It breaks out on a null line and then just returns. Nothing completes the `_pending` request sources or `_turnDone`, so RequestAsync and WaitForTurnCompletedAsync wait forever when the app-server dies. The HasExited check adds a second problem: lines still buffered after the process exits can be dropped, including a final answer. I'll stop looping on HasExited in both the stdout and stderr readers and let ReadLineAsync return null at end of stream. After the stdout loop ends, I'll fail every pending source and `_turnDone` with an InvalidOperationException whose message includes "exited before answering". TrySetException is harmless for sources that already finished, so a turn that completed normally before the stream closed keeps its result.

WaitForTurnCompletedAsync calls `token.Register` and never disposes the registration. I'll make the method async, hold the registration in a using, and await `_turnDone.Task` so the registration ends with the wait. The caller that runs ExecuteAsync has to catch the resulting exception and fail the run the way the CLI path does. Otherwise the run stays claimed. A test should start a fake codex that reads one request and exits 1, then check that the run ends "failed" with the "exited before answering" message.